The segmented plot anchors its bands at the middle of the whole drawing surface, not at the plot's own centre. When the plot area is offset or smaller than the drawing, Up and Down bands sit off-centre horizontally, and LeftToRight and RightToLeft bands sit off-centre vertically. The bands should line up with the plot's centre in every orientation so they stay aligned with the segment area.

Right now the start point for the bands comes from CurrentDrawingWidth/2 for Up and Down, and from CurrentDrawingHeight/2 for LeftToRight and RightToLeft. The other coordinate is already taken from segmentArea: Bottom, Left, Top or Right. So one axis follows the segment area and the other follows the full drawing. They only agree when the plot fills the drawing exactly. That mismatch is the cause of the off-centre bands. The class has a Centre point, and I expect it is the plot's true centre. Using Centre.X and Centre.Y, cast to int, for the centred axis should fix all four orientations and the default initialisation before the switch. I still need to confirm how Centre is computed, so that it does not itself reduce to half the drawing size or lag behind segmentArea.

Truncation works the same as before. Integer division truncates toward zero, and the (int) cast of a double also truncates toward zero. This only matters for fractional or negative coordinates, which a drawing area should not have. The increment handling stays as it is: the sign flips for Down and RightToLeft, and no bands are drawn when numberOfValues gives nothing to draw. A test should use a segment area offset inside a larger drawing and check that, for each orientation, the bands centre on Centre and not on half the drawing size.